The helper that pulls a double out of a value-changed event argument is reached through an instance of the lamp timer handlers, even though the conversion depends only on the event argument and not on any handler state. That ties a pure conversion to an object, which makes it awkward to reuse and to test on its own. The conversion should be usable without an instance. The commands sent for the UV and VIS lamp timer limits and warnings must not change at all.

Each lamp timer handler (UV limit, VIS warning, VIS limit) calls ServiceEnable, then checks whether this.DoubleFromDoubleEventArgs(e) is zero. On zero it sends "*" in the relevant field of the TimerLimits command. Otherwise it multiplies the value by 4, truncates it to an int and sends it before or after the comma. The only dependency the conversion has is e. Calling it through this suggests it reads object state when it does not, so I plan to make it static and drop the this qualifier at every call site.

I am keeping the helper's name and signature so that only the way it is called changes. The alternative is to leave it as an instance method and inline the cast at each site. That would repeat the unboxing logic in three or more handlers and scatter it further. The other instance calls, ServiceEnable and TaskSend, really do use the object, so they keep their this prefix. The method's own declaration probably lives elsewhere and needs the static modifier there. Any other callers in the project that still go through this or an instance will not compile in C#, so I must update them.

Behaviour must stay identical. Zero still goes to "*" in the same field. The truncating cast still turns 2.6 into 10. The field placement (",*", "," + units, units + ",") stays the same. A test should feed these handlers event arguments of 0, 2.6 and a plain integer value and assert the exact TaskSend strings. It should also call the helper directly, with no instance, to confirm it returns the event's double.